The DecoyVault control-block code spells the AES-GCM nonce and tag sizes as bare numbers. It uses 12 for the nonce slice and header offset, and 16 for the minimum ciphertext length. Its local variable is named sealed_, which reads badly. Those literals repeat sizes that the crypto layer already knows, so the two can drift apart without anyone noticing. I want the seal and open paths to take those sizes from one shared source and to use a clearer local name. The on-disk layout and behaviour must stay exactly as they are.

Today SealControl builds a fixed-size block of ControlBlockSize random bytes. It writes the GCM nonce into the first 12 bytes and a big-endian uint32 ciphertext length into the next 4. The ciphertext and tag follow after that 16-byte header. OpenControl reverses this. It rejects data shorter than the header, reads the length at offset 12, and rejects lengths below 16 or lengths that run past the data. It then rebuilds a GcmBox from the first 12 bytes and the length-sized slice. Every one of those 12s and the 16 in the length check is a nonce or tag size written out by hand in two methods.

The problem is duplication, not wrong behaviour. Crypto.GcmSeal decides the nonce size it produces. If this file hard-codes 12, it quietly depends on that choice. The 16 in "length < 16" is the GCM tag length, and the comment already says so in words. I plan to use Crypto.NonceLength and Crypto.TagLength. They need to be compile-time constants, because gcmBoxHeaderLength is declared const. If they exist only as static readonly fields, this will not compile, so I need to check how they are declared. I'm keeping the trailing 4 as a literal, because it is the width of the uint32 length field and the WriteUInt32BigEndian/ReadUInt32BigEndian calls already imply it.

I considered hoisting gcmBoxHeaderLength to a class-level constant, since both methods declare it. I'm leaving it local to keep the change narrow. Each method stays readable on its own, and both now derive the value from the same source. I'm renaming sealed_ to box. The trailing underscore exists only to dodge the C# keyword, and "box" matches the GcmBox type.

Edge cases stay put. The long-typed arithmetic in gcmBoxHeaderLength + length still guards against wraparound. The short-data check still runs before any slicing. Every failure still goes through VelriDorException.UnwrapFailed. The layout only stays identical if NonceLength is 12 and TagLength is 16, so I need to confirm those values in Crypto before relying on them. The same cleanup is landing in the LDFS header and cipher code, which now use LdfsFormat constants. Those are consistent with this but separate.

A test should seal a control block and check the output. The block should be ControlBlockSize long, and the uint32 at offset Crypto.NonceLength should equal the ciphertext-and-tag length. A round trip through OpenControl should give back the original fields. Opening with a different vaultId should fail with UnwrapFailed. A block whose length field is below Crypto.TagLength should also fail with UnwrapFailed. A byte-level fixture from current output would pin down that the format has not moved.